When a drag touch is cancelled by the system instead of ending normally, the game stays frozen. Time is stopped during the drag and only restarts when the touch ends, so an interrupted touch leaves the game paused. Time should resume whenever a drag stops, however it stops.

In ObjectRotate, a moving touch stops any iTween on the tracked object, sets Time.timeScale to 0 and rotates the camera from the drag delta. The only place that restores Time.timeScale to 1 is the branch for TouchPhase.Ended. Unity also reports TouchPhase.Canceled when the system takes the touch away, for example when more than five touches are down or an overlay takes focus. That touch never reaches Ended, so time stays at zero and the game looks hung.

The simplest fix is to treat Canceled the same as Ended in that condition, so the same resume logic runs for both. I could split it into a separate branch, but the cleanup is the same either way. The comment that states the resume rule needs to say this too. A test should pin that a drag followed by a cancelled touch leaves Time.timeScale at 1, and that a normal end still does. Any other place that pauses on touch probably needs the same check.